The integration tests for the storage client cover buckets, but nothing covers objects. Tests are needed that list objects by prefix and in pages, read object details, copy and delete objects, create signed URLs, and manage access against the local test server. Each of these tests first needs its own bucket with real objects stored through the service's actual upload flow. That setup should be shared rather than repeated in every test, so the object tests stay short and consistent.

The test fixture already provides `NewKey`, which builds a unique key from a prefix and a slice of a GUID, and the bucket tests create buckets themselves. The new object tests each need a fresh bucket plus a few stored objects. Uploading is not one call. The client asks for upload URLs with `GetUploadUrls`, the bytes go to that URL with a plain HTTP PUT, and `CompleteUpload` is then called with the upload key, the size and the ETag the PUT returned. If that sequence were written out in every test, the tests would be mostly plumbing. So I'm putting two static helpers on the fixture. `NewBucketAsync` makes a transient bucket under a `NewKey("bucket")` key and returns the key. `PutObjectAsync` runs the whole upload and returns the `CompleteUploadResponse` body.

The helper assumes a single-part upload, so it takes `Urls.Single()`. That suits the small byte arrays the tests use, and the helper will fail loudly if the server ever hands back several parts. I call `EnsureSuccessStatusCode` on the PUT so that a failed upload surfaces there and not as a confusing completion error. The ETag comes from `sent.Headers.ETag.Tag`, which probably relies on the test server setting that header; that still needs a look. I use a plain `HttpClient` for the PUT because the presigned URL does not go through the storage client. This needs `System.Net.Http` and the `Entities` namespace. The tests then check listing order, paging until `StartAt` comes back empty, details, copy SHA-1 equality, and deletion.